The first parameter of DefineField is named `count`, but the method actually receives the slot in the `fields` array where the new field goes. That makes callers and readers think it is a total. Give it a name that says it is a position, and leave the behaviour exactly as it is.

DefineField takes an integer, writes a new DalField into fields at that slot, and fills in name, dataType, fValue and required. It also sets primary to false, and the nearby DefinePKField handles primary keys. The integer is called `count`, yet it is used only as a subscript. Someone reading a call like DefineField(3, ...) could reasonably take it as "three fields" and not "the fourth slot". I'm renaming it to `index` and updating its six uses in the body. That is the same kind of cleanup I'm doing elsewhere, where names like `s2`, `ct`, `ord` and `p` become descriptive ones.

The rename is purely internal. C# callers pass this argument by position, so renaming the parameter changes no behaviour. It would only break a caller that uses a named argument `count:`, and I should grep subclasses for that. An out-of-range index still throws from the array, exactly as before. No new test is needed beyond confirming that existing field definitions still populate the same slots.